Comparing two workbooks crashes if either one contains a sheet with no used cells. This happens even when both files are otherwise identical. The comparer should treat an empty sheet as an empty range and go on. Two identical workbooks that each have an empty sheet should then report zero differences and not throw an exception.

For each sheet pair, the comparer finds the scan area from `LastColumnUsed(true)` and `LastRowUsed(true)`. It then calls `ColumnNumber()` and `RowNumber()` on the results. The comment above those calls already says they can return null on an empty sheet, and nothing handles that. So any empty sheet on either side ends in a null dereference, and the workbook comparison never finishes. The fix is to use null-conditional access and fall back to 0. That fallback fits the model we already have: an empty sheet has no used columns or rows. `Math.Max` then takes the other sheet's extent. If one side is empty and the other is not, the scan still covers the non-empty side's area, so its cells are reported as differences. If both are empty, both maxima are 0. I expect the scan loops to do nothing in that case, but I still need to check that they start at index 1. I will also reword the stale comment.

A test should build two identical workbooks. Each needs a sheet with a value in A1 plus an empty sheet; a non-ASCII name such as "空" also exercises naming. The test should assert that `DiffCount` is 0 after `Comapre`. Empty-versus-filled would be worth a separate check later.